The pagination helper in SSWeb.HelperClasses wraps integer arithmetic in casts and Convert.ToInt32 calls that do nothing. This makes the page-block logic look more fragile than it is. Along with similar tidying elsewhere, such as misspelled local names, I want this code simplified so readers can follow it, with no change in behaviour.

Today the pager snaps startpage to the start of its block of ten with (int)(startpage / 10) * 10. It then clamps EndPage with Convert.ToInt32(Math.Min(startpage + 9, Pages - 1)) and builds the ">>" link target the same way from PageNumber + 10. EndPage is declared int. startpage, Pages and PageNumber are probably ints too, so Math.Min already picks the int overload, and the division already truncates. I need to confirm startpage's declaration first. If it were a floating type, dropping the cast would change the snapping, not just tidy it. With ints, the casts and conversions are noise and suggest a type mismatch that does not exist.

I will strip them rather than add helpers or change types. The goal is readability with identical output. Tests should pin the existing behaviour. Page 23 with Pages = 25 should list indices 20 to 24 and show no ">>" link, because EndPage equals Pages - 1. A larger Pages value should produce a ">>" link to Math.Min(PageNumber + 10, Pages - 1).